Validators across the common application services mark a failed result by writing the bare integer 500 into result.StatusCode. This applies to the progress-state checks (attachment and invoice files, invoice ID and date, comment length, order ID, progress-state ID, mnemonic name) and to many sibling validators. The literal says nothing about intent. It reads like an HTTP code, and it is repeated in dozens of places, so a reader cannot tell at a glance that it means "validation failed." Every validator should set the failure status through the shared named status value instead. The observable behaviour should stay the same.

In this progress-state validator, each check that fails does two things. It appends a message to result, such as SR.AttachmentFileMustBeCompleted, SR.InvoiceFileMustBeCompleted, SR.CreatingInvoice, SR.ProgressStateCommentTooLong, SR.InvoiceNumberTooLong, SR.ProgressOrderIdNull, SR.ProgressStateId or SR.ProgressStateMnemonicNameTooLong. Then it sets result.StatusCode = 500. Some branches return right away: the attachment and invoice file checks, and the check on an existing InvoiceID or InvoiceDate. The others fall through, so one call can append several lines. The problem is not behaviour. The magic number 500 is copied everywhere, and comments in sibling validators even explain it ("500 is the failure status used for validation errors here"). That shows the literal needs explaining to be understood.

I'll replace every 500 with StatusCode.Failed, the named value the codebase uses for this failure state. I won't introduce a local constant per class, because that would spread definitions across validators. I also won't switch to IsError, because callers probably read StatusCode, and changing the signalling mechanism would be a behavioural change rather than a clarity fix. This only stays behaviour-preserving if StatusCode.Failed maps to the same value the callers compare against. I still need to check how that member is defined and how result.StatusCode is typed, since the assignment has to compile. Any code that compares StatusCode to a literal 500 also needs a look.

The edit is purely mechanical, and I must keep the control flow exactly as it is. That means the early returns stay where they are. The fall-through branches still let multiple messages accumulate, and the message formatting arguments are untouched. The same substitution has to go into every sibling validator in this namespace and in ValidatorClasses: tax class, file bytes, packaging items with their price loop, remote URL (which can fail twice for one URL), category and option value names, price index, campaign tracking, and the quantity update list checks. A project-wide search for "StatusCode = 500" will confirm none are left. The stale comments that mention 500 probably deserve rewording too.

Tests should pin down three things. A failing input still produces the same message text. The result's StatusCode equals StatusCode.Failed, and so still compares equal to whatever callers treated as failure. For the falling-through checks, such as an over-long comment combined with an over-long invoice number, both lines are appended and the status still reads as failed. A valid progress state should leave StatusCode unchanged.